The test sandbox's two helpers for running the assist launcher each assemble the launcher path and argument list separately. The copies can drift apart, so a change to how the launcher is invoked has to be made twice. Both helpers should run the launcher the same way from one place and behave as they do now.

Right now `Launcher` and `LauncherExitCode` each build a list that starts with `Path.Combine(Build, "assist-launcher.exe")`, append the caller's args, and pass it to `Start("mono", ...)`. `Launcher` also passes a null working directory and the caller's `env`, while `LauncherExitCode` calls the shorter `Start` overload. After that they read output differently. `Launcher` reads only the first stdout line, because a background copy may keep stdout open. `LauncherExitCode` reads to end and returns the exit code. The duplication is just in process startup.

I'll pull the startup into a private `StartLauncher(env, args)` that returns the `Process` and leave output handling in each caller. That keeps the one-line read and the read-to-end apart. Folding everything into one helper would blur that difference, and it matters. `LauncherExitCode` will pass null for env. That is probably equivalent to the overload it uses now, but I should check the `Start` overloads to confirm a null env falls back to the inherited environment. Existing launcher tests should keep passing unchanged. No new test is needed beyond confirming that exit codes and parsed results stay the same.